Tests leak server state into each other. A test has to reset the shared server by hand at its end, and a restart test cannot tell a new player from a returning one. Each test should get its own isolated player folder and server, with no manual cleanup.

Right now the run tests take a bare temp file from Path.GetTempFileName as the prefs. Game.Start treats an empty file as a new player: it calls CatTripServer.Reset and then applies the server setup. On top of that, tests like the coin-and-percent check call CatTripServer.Reset themselves when they finish, so the next test doesn't inherit their data. The trouble is that GetTempFileName creates the file, so whether a player is new hinges on the file's length. The bare temp file also gives the server no folder of its own to keep its data in next to the prefs.

My plan is to have each test ask for a prefs path inside a fresh temp subdirectory, using the new NewPrefs helper in Game. A missing file then marks a new player, and the server's file can live beside the prefs. Once that's in place, the trailing Reset in this file is redundant and can go. The lost-connection test also has to switch to NewPrefs, so its second login still finds the same folder and the same server state. The login, friends and run-item tests need the same switch.

A test should pin down that a second Menu call on the same prefs reports the cut-off run. It should also check that a fresh test doesn't see coins left over from an earlier one.